When a splitter resize leaves the expander's state unchanged, the behavior still records the next expand or collapse as resize-driven. A later click on the header is then probably handled as if the resize caused it. Only real resize-driven toggles should be treated that way.

Right now the size-changed handler sets _expanderChangedBySizeChangedEvent to true before it looks at the width. It then collapses the expander when ActualWidth is below GetExpanderHeaderHeight while expanded, or expands it when the width is above that while collapsed. Most resize events match neither case, because the expander is already in the right state or the width equals the header height exactly. In those cases the flag stays true with no toggle to consume it. The code that reads and resets the flag still needs a look, but it probably sees the stale value on the next user toggle and misreads it.

The fix is to set the flag inside each branch, just before IsExpanded changes. I prefer this to resetting the flag at the end of the method, because the IsExpanded setter may raise events synchronously, and those handlers need to see the flag set. A test should resize without crossing the threshold, toggle the header, and check that the toggle is treated as a user action.